The planet generator picks its type, atmosphere and name from small string tables held in local variables named typ, typ1, typ2, x1, x2 and col1/col2. These names say nothing about what the arrays contain or what the values mean. That makes the generation logic hard to read and easy to get wrong when someone adds a planet type, gas or catalogue prefix. The local names should describe their contents: planet types, atmosphere thicknesses, gases, name catalogues, suffix letters and the random roll. Generated results must stay exactly as they are now.

The type generator has three branches. The first runs when a counter called first is zero, and it picks between "Water World" and "Earth Like". The second runs when ww is set and picks from four types without "Rocky". The last picks from all five. Each branch declares its own table and roll under a different throwaway name: typ2/x2, typ/x1 and typ/x. GenAtmo reuses one roll x to index two tables, typ1 for thickness and typ2 for gas, and stores the results in col1 and col2, as if they were colours. GenName keeps its catalogue prefixes in typ1 and its suffix letters in typ2. The same names stand for different things in neighbouring methods, and that is the real readability problem.

I want purely local renames with no change in behaviour. In the type generator each branch sits in its own block, so all three can use types and roll without clashing. That shared pattern is useful, because it makes plain that the branches differ only in their table. In GenAtmo the tables become thicknesses and gases, and the picks become thickness and gas. I keep x as the shared roll there. It indexes both tables, and renaming it would add nothing. GenName gets catalogues and letters, and x stays because it is also printed as the planet's number.

One alternative the code suggests is to merge the three type branches into one helper that takes an array, or to hoist the tables into static fields. I am not doing that here. It would change structure along with names, and I want something I can check by reading: every index expression, modulus and string literal stays the same character for character. Fixing the odd logic is also out of scope. The first branch only runs if first is zero, its condition sits in code I have not traced, and GenAtmo derives both thickness and gas from one roll, which ties them together. Both deserve separate attention.

The main edge case is scoping. In the type generator, the ww branch and the final bare block each declare types and roll. They are sibling scopes, so the C# compiler accepts this, but I need to confirm that no enclosing scope already declares those names. That would be a compile error. The same goes for thickness and gas in GenAtmo, where the fields in use are type and atmosphere. I should check that nothing else in the class is called thickness or gas that a local would shadow in a confusing way. These are locals, so no other file, serialized field or inspector value is affected. Nothing outside the class needs to change.

A test should fix Unity's random state with Random.InitState and a constant seed, call the type, atmosphere and name generators, and record the type, atmosphere and planetName strings. Running that before and after the rename should give identical output. The test should cover the ww and non-ww paths, and a "Gas Giant" and a "Rocky" case, so that the thickness overrides still produce "|Thick …" and "|Thin …" as before.